The orb-game tests (GameManager_P121 and GameManager_P110) finish a round by calling SubmitAnswer directly in code. A player can only submit by tapping the on-screen submit button, so the tests never check that this button is drawn, can be hit, or actually submits. The tests should submit the way a player does, by tapping the button where it is drawn.

Right now DropOrb and DropOrbs each drag the orbs onto the gaps, run two frames, and then call game.SubmitAnswer() directly. That skips the whole input path. If the submit button has no working collider, sits under an orb, or is not wired to SubmitAnswer, the tests still pass. The scene setup in the other file now gives the orb games a real submit button. It is placed at the lower right, clear of the orbs, at a button's size. It carries the BoxCollider2D that the code enables through submitcollider once every slot is filled, and tapping it calls SubmitAnswer. So in both helpers I can replace the direct call with GameScene.Tap(game.submitbutton.gameObject), the same kind of tap-where-drawn the rest of the file already uses through GameScene.

Keeping the direct call with a separate check on the button would cover less. The point is that submitting only works once the collider is on and the button is really hittable, so the tap itself should carry the assertion. The two RunFrames(2) before the tap probably give the code time to turn the collider on after the last drop. I keep them, and they matter more now, because the tap should only land once submitcollider is enabled. The wrong-answer branches go through the same tap, so a wrong submission still has to be accepted by the button. The doc comments change from "submits" to "taps submit where drawn" so they match the new behaviour.